Several connectors (051, 075, 086 and 087) use their own names for the SDK's browse-button style and field edit-mode choices, such as Text, Grid, Browse, DropDown, SelectOnly or OnlyChangedOnCreation. The SDK does not have these names, so that code probably cannot build against it. Each name should be accepted and mean the SDK behaviour the connector intends, without touching the connectors.

In this file the SDK already carries connector-specific aliases. In the first enum, 097's CustomOnly, BrowseButtonOnly and TextAndButton all equal CustomBrowseButton. In the second, AddEditDelete and AnyAvailable equal None, and SupportReadOnly and SelectExisting equal ReadOnly. I follow the same pattern for the next connectors, because they then keep their own vocabulary and need no translation layer. For 051, Text and Grid become CustomBrowseButton. In the second enum, View becomes ReadOnly, Browse becomes ShowButton, Scan becomes None and DropDown becomes Select. For 075, Assisted becomes CustomBrowseButton, Manual becomes None and SelectOnly becomes ReadOnly. For 086 and 087, BrowseValues becomes CustomBrowseButton, and Always and OnlyChangedOnCreation both become None. I keep one comment per connector, naming its number, as the existing entries do.

Aliases share values, so Enum.ToString and GetName on such a value can return any of the names. A switch that lists an alias beside its target would not compile because of the duplicate case. Code that branches on these enums still needs a look for both problems. OnlyChangedOnCreation falling to None loses the "only at creation" limit. That is probably acceptable if nothing in the SDK enforces it, but it should be checked. A test should check each new name against its intended value and parse each name by string.